The exporter writes the concentration value with the current machine's culture. On locales that use a comma as the decimal separator, the exported C# literal is wrong and can break the argument list. The output should be the same on every machine, whatever its regional settings.

The export routine writes a constructor-style call as C# source. It emits _pk_name as a verbatim string literal, then _conc, then _std_id as a verbatim string literal, then the described enum. _conc goes through a bare ToString(), so the current culture formats it. Under a culture like de-DE a fractional value comes out with a comma, for example "1,5". Inside a comma-separated argument list that reads as two arguments, or it fails to compile. The text also changes from one machine to the next.

The fix is to format with CultureInfo.InvariantCulture, which needs a using for System.Globalization. I could set the thread culture around the export instead, but that is a global side effect. Passing the culture at the call site is local and explicit. Other numeric fields elsewhere, and ExportUtility, probably have the same problem and still need a look. A test should run the export under a comma-decimal culture with a fractional _conc and check that a period is written.